The shell's business-object tests replace its data portal with test services. Because of that, they never show that the shell sends server-side operations to the Navigation server. The tests should instead exercise the shell's real launch endpoint and data portal configuration, so that routing regressions surface.

Right now the Settings helper in LaunchInfoProviderTests calls TestServices.Use(), and the business tests do the same. That swaps in local services, so FindGuiHostsCommand and InfoEdit creation run in-process against a stubbed EndpointCache. I want the tests to go through DataPortalProxy the way the shell's App.config does. The business tests then start the launch endpoint with LaunchInfoProvider.SetUpLaunchCondition against a closed loopback port, and they need AppSettings from this helper. So I make Settings internal and drop TestServices.Use().

The launch endpoint's CertificateManager watches CertificatePath, and that folder probably isn't there on a clean test machine. The installer normally creates it, so the helper creates it instead. Both classes now change the same global launch state. I put them in one xunit collection, "LaunchEndpoint", so they never run in parallel. The tests should check that both the command and InfoEdit.CreateAsync(Guid) fail with DataPortalProxy in the trace. That shows the call left the process. The local create overload should still check the business rules.